The File Browser's root "My Computer" node always lists Desktop and Documents entries, even on machines where those folders don't exist or resolve to nothing. That leaves dead or broken entries at the top of the tree. Only folders that actually exist should be listed, followed by the drives.

MyComputerNode clears its children and then always adds a SpecialDirectoryNode for SpecialFolder.DesktopDirectory and one for SpecialFolder.Personal, before listing each drive from DriveInfo.GetDrives. On some accounts or platforms these special folders may be missing, or GetFolderPath may return an empty string. The node still appears, and expanding it probably fails or shows nothing. I'll check each path with Directory.Exists(GetFolderPath(...)) before adding its node. I'm not relying on the node to handle a bad path after it exists, because a node that is never added can't mislead anyone. Directory.Exists returns false for an empty string, so that case is covered too. The drive loop stays as it is, and I'll update the class summary to match.

A test should confirm that when both folders exist, Desktop and Documents come first, ahead of the drives. I'm unsure whether a missing folder can be simulated easily in the test environment, so that case still needs a look.